In PlantEditorController, GetRelativeRootDepth uses local variable names (tempEff, minEff, InMaxRange) that read like leftovers from an efficiency or temperature calculation. That makes the root-depth normalisation hard to follow. Rename them to describe root depth, keeping the returned value exactly the same.

GetRelativeRootDepth takes plantDefinition.rootDepth, subtracts minimumRootDepth, and divides by the difference between maximumRootDepth and minimumRootDepth. The result is a 0..1 style scale for the editor. The arithmetic is fine. The locals are the problem: tempEff, minEff and InMaxRange suggest another quantity, and InMaxRange also breaks the casing of the other locals. I'll rename them to depth, minDepth and depthRange and keep every operation in the same order, so behaviour is unchanged. That includes a division by zero if the min and max are equal, and values outside 0..1 if rootDepth falls outside the bounds. I'm not fixing those here.

The variables are local to this one method, so nothing else needs to change. Other relative-value getters in the class may share the same copied names and probably deserve the same cleanup later. No new test is strictly needed. An existing check that a mid-range root depth returns the expected fraction should still pass.